When the preferences file can't be read, for example because it is malformed, the settings loader reports the error and returns false so the caller rewrites the file. The reader is never closed on that path, so the file stays held open and the rewrite can fail.

The settings reader is created inside the try block, so the catch block can't reach it. Any exception during the read (bad XML, an unexpected element) shows the message and returns false with the XmlTextReader still open. Because false tells the caller to rewrite the file, the rewrite can then run into the handle we just leaked. I'll declare settingsRead as null before the try, assign it inside, and close it in the catch before the MessageBox. That way the handle is released even while the dialog sits waiting.

The null-conditional close matters because the constructor itself can throw, leaving settingsRead null; a bad path doesn't throw there, though, since XmlTextReader only opens the file once reading starts. A using block or finally would be the broader fix, but the try body is long. I still need to check whether the success path already closes the reader, so I'm not closing it twice. A test should feed a malformed preferences file, expect false, and then confirm the file can be overwritten or deleted straight away.